Under Mono, the print preview shows landscape documents, such as the write-off table, on portrait-shaped pages. The content is clipped or laid out wrongly. The preview should show a landscape page wider than it is tall, as it does on .NET, so users see what will print.

Before showing PrintPreviewDialog1, the dialog code gives it a fixed 1200 by 700 client size and hands it PrintDocument1 unchanged. On Mono, the preview draws each page at the paper's portrait size and ignores DefaultPageSettings.Landscape. A landscape page therefore comes out tall and narrow. I could rotate the content myself in the PrintPage handler. I could also compute bounds differently per runtime. Both would spread Mono-specific logic into the drawing code. It is simpler to fix the page settings just before preview. When Mono.Runtime exists and Landscape is set, I swap the PaperSize width and height, keep the paper name, and clear Landscape. The page is then truly landscape-shaped and the drawing code needs no change.

On .NET nothing changes. Portrait documents are untouched on either runtime. Landscape is cleared after the first swap, so a repeat showing won't swap the paper back. A test should render the write-off table's page and check that its width exceeds its height.